The label that shows the Fanuc spindle tool number is still called lblSiemensVar10 in code, but its designer Name is already "lblToolNumberFanuc". The mismatch makes the code hard to read and tests hard to write. Code and designer should use one clear, matching name.

The label lives on tabPageSiemens, which is captioned "Fanuc". The Fanuc polling code fills it from PmcByteLesen on the address in fanucSpindelToolTextBox, or writes "***" if the read fails. StatusSpeichern logs it to the daily CSV. In this file it goes into sendenZuWeb.toolNumber, with trailing '\0' characters trimmed, and the reset routine puts it back to "***". The field name lblSiemensVar10 suggests a generic Siemens variable, but the designer's Name property is "lblToolNumberFanuc". The tests pass the string "lblSiemensVar10" to Pruefstand.Text, which matches the field name but not the designer's Name.

I am renaming the field to lblToolNumberFanuc everywhere: in the designer declaration and initialization, the Fanuc polling code, the web JSON export and the reset path. That way the field and its Name agree. Behaviour does not change, so the JSON key toolNumber and the "***" placeholder stay as they are. While doing this I am also renaming lblFanucDetail1 and lblFanucDetail2 to lblSiemensDRF and lblSiemensDRY, matching their designer Names and their DRF/DRY use in the Siemens code. The tests should check that lblToolNumberFanuc shows 5, then 7, that it shows "***" after a failed read at Q410, and that diagData.json carries "7" as toolNumber.